The duel draw accepts seeds numbered with a gap, for example 1 and 3 with no seed 2, and only fails later or places the seeds wrongly. Seeds must run 1, 2, … without gaps. A set with a gap should be refused with a clear message before any drawing starts.

The existing test covers delegation spreading across quarters, but nothing checks how Duel_Draw handles seed numbering. When seeds skip a number, the bracket placement probably assumes the seeded slots are the lowest draw numbers, so a gapped set either fails deep inside Draw or quietly puts seeds in the wrong slots. I want Draw to reject the set up front, with the message "种子签号不是一组连续的最小签号", so the organiser sees the real cause.

The test builds a small field: delegation 1, seed "S1" with seed 1, seed "S3" with seed 3, and two unseeded entrants "U1" and "U2" with seed 0. It calls Draw(true, false, false), expects an exception, and checks that the message contains that text. I use ThrowsAny rather than an exact exception type so the test pins the behaviour and the wording, not the exception class. The seed-gap check in Draw itself, which runs before any placement, still needs to be written or confirmed.